The property metadata for IGNSSProcessingParameters registers the satellite exclusion set as "SatellitesToExclude". That key no longer matches the property name the rest of the model uses, so lookups by the real property name fail. The registered key and the name should agree.

The metadata dictionary for IGNSSProcessingParameters maps the string "SatellitesToExclude" to a PropertyMetadata for an ISet<GNSSSatelliteId>, and the same string is passed as the metadata's own name. The property is now called DisabledSatellites. Anything that looks up metadata by property name will probably miss this entry or report a property that does not exist. The same aligned naming already shows up across the DOM: Satellites on observations, Positions and UsedProcessingParameters on kernel results, CRS, ImageTiles and ElevationAzimuth. So this is one entry in a broader alignment pass.

The fix is to rename both the dictionary key and the name argument to "DisabledSatellites". The type, the null measure, the empty constraints and the false flag stay exactly as they are. I keep the key and the name identical so they cannot drift apart. I still need to check for callers that pass the old string literal, for example serializers, mappers or UI bindings.

A test should fetch the metadata by the name "DisabledSatellites" and assert that its name and type match. It should also assert that "SatellitesToExclude" is no longer registered.